The sharpness edge toggle handlers in ExtraControlsPage wrap the IsOn read in a redundant extra pair of parentheses before calling ToString in their log messages. This is harmless but noisy. Tidy these log expressions so they read cleanly, with identical logged output.

Both SharpnessEdgeCheckbox_Loaded and SharpnessEdgeCheckbox_Toggled build their App.Log message by concatenating "IsOn = " with ((sender as ToggleSwitch).IsOn).ToString(). The outer parentheses around the property access do nothing. Member access binds left to right after the cast-style `as` group is parenthesized, so (sender as ToggleSwitch).IsOn.ToString() already evaluates the same way. I'm dropping the extra layer. The inner parentheses around `sender as ToggleSwitch` must stay, because without them `as` would apply to the whole member chain. Behavior is unchanged: the same bool string gets logged, and the lock handling and the UvcLib write are untouched.

The same redundant wrapping shows up elsewhere, for example ShutterSpeedSlider_Loaded casting Parent to StackPanel, so I'm cleaning that alongside for consistency. I'm not touching any logic. There's nothing new for a test to pin down beyond confirming that the log text for both handlers is unchanged and that the build still compiles.